The skeleton archer's behaviour tree passes `includeZ: true` to `IsInRange` for its flee checks. The node's optional parameter is named `includeHeight`, so these calls don't compile. The parameter name should match what callers use, so the archer's range checks build and measure distance in 3D.

Right now `IsInRange` takes `range`, `includeRadius` and an optional `includeHeight` flag. When that flag is set and both resolved values are `EntityWrapper`s, the node replaces the 2D `Vector2.Distance` with a `Vector3.Distance` between their positions. Otherwise it keeps the planar distance. The archer's flee selectors call the node with the named argument `includeZ: true`, and that name doesn't exist on the node. The behaviour the caller wants is already there; only the name is off. So I'll rename the parameter and its use in the condition rather than change the call sites. `includeZ` also reads better next to the positional vectors.

Before renaming I need to search for any other caller that passes `includeHeight:` by name, since those would break. Positional callers aren't affected. The 3D path still only applies when both operands are entities; mixed operands silently fall back to 2D, and that stays as is. A test should show that two entities separated only in Z fail the check with `includeZ` and pass without it.